In infinite levels, the waves from spawn points appear to work, but exceptions can be logged along the way. The existing test only checks that more than six enemies die, so such errors go unnoticed. The infinite-wave flow should run to that point without logging any exception, and the test should fail if one is logged.

The test InfiniteLevelsWavesComeFromItsSpawnPointsAndEachKillBringsAnother starts from the team screen, skips the HUD intro through OnSkipClick, and runs until DeadEnemyCount on IGameModel passes 6, with a limit of 900. It passes as long as kills keep coming. An exception thrown during wave spawning or during a kill is logged by Unity but does not stop the run, so the test stays green while the game logs errors. The fix for the underlying fault is in other files, which I still need to look at. Here I need the test to catch the symptom.

I subscribe to Application.logMessageReceived before starting, collect every message whose type is LogType.Exception, and after RunUntil assert with Assert.Empty that the list is empty. That way the failure shows the exception text. I do not count LogType.Error, because other code may log ordinary errors. The handler stays subscribed after the test ends. That is probably harmless, but it is worth checking if the tests share a process.